A bonus item that is set up not to animate breaks once a block touches it or leaves it. When the trigger counter reaches zero, the script resets scale and rotation and switches the animator off or on, but `animator` is only fetched when `animate` is true. For non-animated items this hits a null reference, and the active or inactive colour never gets applied. Non-animated bonus items should change colour cleanly, just like animated ones.

Start only captures `initialScale` and `initialRotation` and fetches `animator` when `animate` is true. The trigger handling ignores that. When `triggerCounter` drops to zero on entry, it writes the captured scale and rotation back and sets `animator.enabled = false`. In the two exit paths it enables the animator and calls `Play(string.Empty, 0, 0.0f)`. With `animate` false, `animator` is null, so these calls throw before the colour lines run. The entry path would also reset the transform to default values that were never captured, probably zero scale.

I will wrap all animation work in `if(animate)` at the three sites and leave the sprite colour updates for the item and its first child outside the guard. I prefer this to a null check on `animator`. The scale and rotation reset depends on the same flag, and checking `animate` states the real condition in one place. Fetching the animator unconditionally in Start would not fix the bogus transform reset.

A test should place a bonus item with `animate` off, move a block into it and out again, and check three things: no exception is raised, the colour switches to `activeColor` and back to `inactiveColor`, and the transform keeps its scale. An animated item should behave as it does today.